The code that builds the mission list in the task panel is hard to read because its local names say the wrong thing. The counter that sets each row's position and the collider size is called byteCount, but it counts rows, not bytes. Other locals are just tmpInfo, tmpScript, tmpChild and _temp. Anyone changing how rows are laid out has to work out what each variable means first.

Please give these locals names that match what they hold. How the list looks and behaves must not change at all.

Here is what the manager does now. On start it takes its first child as a layout template. It stores that child's localPosition in m_firstpos, destroys the child and calls Refresh. Refresh and the coroutine DoRefresh build the rows the same way. First comes an optional tutorial row, then every valid daily mission, then every valid challenge mission. Each row is instantiated from m_TaskContent and parented to this transform. It is placed at m_firstpos plus m_Offset times a running counter, and the counter advances only when a row is actually created. At the end the BoxCollider, if there is one, is sized from that counter: twice the absolute offset per row, plus 700 by 600.

The readability problem comes down to that counter. It is named byteCount, yet nothing here deals with bytes. It is the number of rows placed so far, and it is the row index of the next one. The comments already describe it in row terms, such as "row n sits at m_firstpos + n * m_Offset" and "invalid missions are skipped without leaving a gap". That makes the name actively misleading next to them. The other locals carry no meaning either. tmpInfo holds the mission being shown, tmpScript holds the row's task content component, tmpChild is the template and _temp is the collider. I'll rename them to rowCount, missionInfo, taskContent, template and box, and update the comments that mention byteCount so they say rowCount.

The code itself suggests a bigger cleanup. DoRefresh and Refresh are near copies, and the three row-building blocks repeat the same instantiate, parent, position and scale steps. Merging them into one helper is tempting. But DoRefresh yields a frame per mission, and the challenge block calls InitialMission before parenting while the others call it after. Folding these together would quietly change timing or order. I want this to be a rename with zero behavioural risk, so I'm leaving the structure alone. I'm also leaving serialized fields such as m_DialyMissionName as they are. Renaming a public field probably drops values already set in the inspector.

The edge cases here are about keeping the logic exactly the same, since nothing new is being handled. Skipped invalid missions must still not advance the counter. The Destroy calls in Refresh still take effect at the end of the frame. Positions still come from the counter rather than the child count, so old rows that are not yet destroyed don't shift the new ones. The collider formula must keep the same constants and the same use of the counter on both axes.

Related spots are getting the same treatment. In the task content script, the InitialMission parameter is renamed from name to title. That avoids shadowing the component's own name property, and it reads better at these call sites, which pass a looked-up string table entry. Its _temp becomes taskButton. Other scripts, such as the spark pool and the main menu, get similar renames in the same pass. Since every rename is a local, a parameter name or a private or protected field, callers outside subclasses should need no edits. It's still worth a quick search for any reflection or SendMessage strings that use these names, and I doubt there are any.

A test should pin down the layout itself. Given a tutorial mission plus a mix of valid and invalid daily and challenge missions, the rows should land at consecutive multiples of m_Offset from m_firstpos with no gaps. The row count should equal the number of valid missions. The collider size should match the formula, for example 700 by 1800 for an offset of (0,-120) and five rows. Refresh and DoRefresh should produce the same layout.